The OpusDB attributes on our stored-procedure definitions cast some numeric arguments to short and leave others bare, and the SP constructors in a few places do the same. The IDs and version/build numbers are plain whole numbers, and the mix of cast and uncast literals makes the pairs harder to read and compare. That matters because the comments require the attribute and constructor ranges to match. I want every OpusDB attribute and SP construction written with plain numeric literals, consistently, without changing which procedure, version or build range any definition applies to.

Each definition method here carries an OpusDB attribute with a procedure name, a numeric ID, a start version and build, a build flavour, and an end version and build. The method body builds an SP with the same name and range. In this file the ID is always written with a (short) cast, such as 2176, 5800, 100 and 110, while the build numbers (1470, 0, 1934, 2471, 2134) are bare. Other definition files cast the build numbers too, in both the attribute and the SP constructor. The casts carry no information, and the inconsistency makes the required match between attribute and constructor harder to check.

The cleanest fix is to drop every (short) cast so that each argument is a plain literal, and to do it across all the definition files, not just this one, so the convention is uniform. The other approach the code suggests is to add casts wherever they are missing. That would be noisier, and it would tie the call sites to one parameter width. If the attribute and SP parameters are int, or become int, bare literals simply fit. I still need to confirm the declared parameter types of the OpusDB attribute and the SP constructor. If they are short, bare int literals still convert implicitly as constants, because every value here is under 32767.

There are two edge cases. The first is overload resolution: if OpusDB or SP has both short and int overloads, removing a cast could switch which one binds, so I will check the constructor overloads. The second is leading zeros, as in 0170 and 0700. In C# these are decimal, so their values stay the same with or without the cast. No value or range changes anywhere. InsertRecordTextView, UpdatePasswordActor, GetRegSetting and GetRegSettingGroup keep the same IDs and ranges.

A test should load the OpusDB attributes by reflection and assert, for each procedure, that the ID, start and end versions, and builds equal the values the SP factory method returns. This pins down that the attribute and constructor still agree and that nothing shifted, for example GetRegSetting ending at Opus71 build 2471 and GetRegSettingGroup ending at build 2134.